The CTe processor logs its "Evento Importado" and "Documento Importado" messages, and the protocol-number message, with the old status and message-type categories. The log categories now follow a smaller Portuguese set: informative, success and error for status, and general and event for type. This processor still asks for the old English values, and it should use the new ones. Imported documents and events should be logged as informative, general messages. The protocol message for an event file should be typed as an event message. Without this, the processor's logs are classified differently from the rest of the system.

Right now, when a CTe document or event is received, this code checks whether _filterProcessor.OriginalDocument contains "<evento". It then writes either "Evento Importado" or "Documento Importado" through LogDocumentMessageService.InsertLogMessage, passing StatusMessages.Information and MessageType.Default. Next it writes a MessageReceived status through LogDocumentStatusService. Later it reads protocoloEnvio from the XML and formats the CTE_INFORMATION_PROTOCOL description with it. It logs that message only when the value is not empty. For event files it uses MessageType.Saida. For non-event files it uses no explicit type, so the method's default applies.

The need is a change of vocabulary in the classification, not in behaviour. Status values are moving to Informativo, Sucesso and Erro. The many message types (Default, Error, Internal, Integration, Informative, PendingToCancel and others) fold into Geral, and Saida becomes Evento. The related processors are moving the same way: Failed and Error become Erro, Success and Processed become Sucesso, and the assorted types become Geral. This processor has to match so the whole service classifies its logs the same way.

The mapping here is direct. Information becomes Informativo and Default becomes Geral in both branches of the import log. The event branch of the protocol log moves from Saida to Evento. Saida is the one type here that still gets a specific replacement and is not folded into Geral. That keeps event protocol messages distinguishable, which is why I map it to Evento and not to Geral. I considered keeping the old names as aliases, but that would leave two vocabularies in use, and the other processors are switching outright. The non-event protocol call keeps relying on the default type. I leave it alone and don't pin it to Geral explicitly, because I don't want to guess what that default currently resolves to.

The control flow stays as it is. The "<evento" check still picks the branch. The MessageReceived status writes still follow each import message. The message is still formatted before the emptiness check and still logged only when protocoloEnvio has a value. The comment above that block names the event message type, so it needs updating from Saida to Evento or it will mislead. An empty or missing protocoloEnvio still produces nothing, and a null value still formats harmlessly because nothing gets logged.

Other callers of InsertLogMessage across the project also need their status and type arguments moved to the new values. The processors alongside this one are being updated the same way. Any remaining file that still names Information, Default or Saida probably won't build and needs a look. Any reporting that filters on the old Saida type probably needs a look too.

A test should feed one plain document and one event document through this path. For the plain document it should assert that the import message is logged with Informativo and Geral, and that MessageReceived is still recorded. For the event document it should assert the same categories. With a protocoloEnvio present, it should assert that the event's protocol message carries Evento and the plain document's protocol message carries Informativo. With protocoloEnvio empty, it should assert that no protocol message is written.